The bearing theory repeats itself: it checks one short coastal route in both directions and has two long-range routes that test the same thing. Each remaining case should cover a distinct behaviour, so the suite stays quick to read and run without losing coverage.

BearingMatchesTheGeodesic currently checks a route along one meridian, two routes along one parallel (east and west), Genoa to Portofino and back, Genoa to Barcelona, and Gibraltar to Malta. The Genoa–Portofino pair is the same short path run in both directions. The east and west parallel cases already check that reversing a route gives the right back-bearing, so I keep only Portofino to Genoa. Genoa to Barcelona is a long south-westerly leg. Its job is better done by Gibraltar to Malta, which is the one case where the geodesic starts north of east while heading to a lower latitude. A rhumb-line or flat-earth bearing gets that case wrong, so it is the stronger check.

What the trimmed theory must still pin down is the cardinal directions (180 on a meridian, and near 90/270 on a parallel), one short coastal route, and one long route where great-circle curvature shows. I leave the assertion and tolerance alone. Cases are also cut from the other test classes, so this file is one part of that wider cleanup.